The app still refers to the backend info service under its old product name, Aeonix, while the product is now called Fenleren. The call log view should register as a listener with, and request call-log pages from, the renamed service, matching the rename elsewhere in the project.

Today the call log view sets itself as calllogListener on AeonixInfoService.Instance and on ImgService.Instance. It pages through the log by calling AeonixInfoService.Instance.getCallLogs(chunkNumber, false). The result arrives later through onCallLogListChanged or onCallLogRequestError, and isMoreDataEnabled stays false until then. The service is being renamed to FenlerenInfoService across the project. Other call sites are moving too: the collaboration link lookup, CardentialState, and the AfterFenleren registration state. So this file has to follow, or it stops compiling.

I'm keeping this to a straight rename. The listener wiring, the paging guard and the getCallLogs arguments stay the same, so behaviour should be unchanged. ImgService keeps its name. I still need to check whether any other references to the old service name remain in this view. A test should confirm the view still receives onCallLogListChanged after getCallLogs is called. It should also confirm that paging stays blocked until that response arrives.